The revenant mod checks the game's state with GameState.EGameState.Playing, and that name no longer matches the game's enum, so the mod stops working. Its ghost session checks and server rise scheduling need to follow the game's current in-play state again.

In this file, two places test whether the game is in play. One is the running check that returns true while the networked state is valid, Now(s) is before s.Until, and GameManager.LocalGameState equals EGameState.Playing. The other is the authority-side update, which computes a local `playing` flag the same way and uses it to gate the scheduled Rise. The game's enum now names the in-play value Play, so referencing Playing breaks the mod. The other mods use the same pattern and are moving to Play as well, and the lobby-style checks elsewhere are moving to Pregame.

The fix is a straight rename in both spots. The surrounding logic stays as it is. The schedule is still consumed when the game is not in play, so a missed rise is still dropped rather than retried. A test should pin that the session counts as running only under Play with time left, and that a due schedule fires Rise only while the state is Play.